The rename-alert tests in the event filter suite never touch the filters dialog. They build the change-alert command tree by hand, copying how ChangeAlertManager wires it, and execute or cancel it directly. So they cannot catch a regression in the user-facing path: the progress dialog, its cancel-with-rollback button, the outcome message box, or the tree refreshing afterwards. Because the tree is a copy, it can also drift from the real one. The tests should rename alert 2 to 7 the way a user does it, through a shown filters dialog, and check both the message the user sees and the alerts the tree lists afterwards.

Today a private helper, ChangeAlertTree, builds ChangeAlertCommand with its children: CheckAlertCommand, ProcessFiltersCommand, and a ProcessSubscriptionsCommand holding the old-API and general subscription commands. Three tests use it. The success test runs Execute on an AlertChangeState, expects Succeeded, and checks that the filters step was reported through the listener. The cancel test calls command.Cancel() when the old-API subscriptions step starts, then calls Rollback(). The too-many-subscriptions test expects Failed and reads CommandErrorMessage. None of this goes through ChangeAlertManager, the progress dialog or the EventFilters form. The tree is also a duplicate that can fall out of step with the manager.

I want one helper, Rename(step, button, out alerts). It connects, shows an EventFilters for the model, gets the private _tvFilters tree by reflection, and calls new ChangeAlertManager(filters, model, 1).ChangeAlert on the Alert in the Tag of node "2", with 7 as the new id. That is the call the dialog itself makes, so the tests follow the real wiring rather than a copy of it.

The hard part is that ChangeAlert blocks in modal loops. The first is the progress dialog; the second is the outcome box. To cancel at a given step, I queue a BeginInvoke on the filters form before starting the change. It will run inside the progress dialog's message loop before any step text comes back from the worker. There I find the open ChangeAlertProgressDialog, hook TextChanged on its _lblState label, and when the text equals the resource string for the step I PerformClick the named button. To read the outcome I hook Application.Idle. It looks for a visible form that is either Mono's "MessageBoxForm" or a DetailedErrorDialog, unhooks itself, takes the text from the msgbox_text field where that field exists and otherwise uses the type name, then closes the box. I also unhook it after ChangeAlert returns, in case no box ever appeared.

After that, the dialog refreshes its tree in the background with the tree disabled. I pump DoEvents with short sleeps, up to 500 times, until tree.Enabled is true. Then I collect the root node names. This returns even if the refresh never finishes. In that case the alert list is simply whatever the tree shows at that moment, and the assertion will report it.

The assertions change to match. The success test expects the RALSATOR_ChangeAlert_RenamedSuccessfully message and alerts "1", "7", and keeps its device checks. The cancel test cancels with _btnCancelWithRollback when the old-API subscriptions step shows. It expects the FailedToRenamesfully message and alerts "1", "2", and keeps its device checks. The subscriptions-count test expects the CheckAlertCommand error text to be what the box shows, and still expects 18 subscriptions left on alert 2. I drop the check that the filters step was reported, because outcome and tree state cover it.

Other edits follow from this. The using for the AmtSpecific.Command namespace goes, since nothing builds commands here any more. System.Reflection and System.Threading come in. A static using of TerminalTests gives me its Find helper for locating controls by name. The class summary should describe the dialog-level scope rather than job numbers.